Several server features do not work. In the client manager, Kick, Log off and Refresh do nothing. A kicked client should be dropped and vanish from the user list. A logged-off client should leave the chat, and other chatters should see it go, but its connection stays open. Reports sent by players about a Pokémon are not logged. An official Pokémon file uploaded again is not recognised as a duplicate, because the server's ID for it does not match the client's MD5 of the same file.

The button handlers and the form's cancel button belong with this work, but the risky logic sits in ClientHandler and the GDS message dispatch, so that is where the tests go. For kick, I want the client disposed and then treated exactly as if its connection had died, so I call the existing ErrorHandler. Its read thread will probably also fail on the disposed socket and raise ErrorOut. To avoid reporting the disconnect twice, I unhook that handler first. For log off, the simplest route is to feed ClientChatHandler the same logout IndividualPerson the client would send itself, and only when Loggedin is set. Both methods do nothing when no client has the given IP. Reports need a new branch in the dispatch that logs the reporter's IP and the Pokémon ID.

The duplicate problem probably comes from PokemonHandler. It declares content(length), and in VB that creates length + 1 bytes, so the hash covers an extra trailing zero byte. Declaring it content(length - 1) should make the server's ID equal Client.MD5CalcFile for the same file.

The tests need to pin down several things. An official file's client-side MD5 must equal the ID the server holds. Uploading it again must get the reply "3". A report must produce the exact log line. For logout and kick together, I connect a chatter and a watcher and wait for the watcher to see the chatter log in. LogoutClient must make the watcher receive the chatter's logout while the chatter's IP stays in ReturnIPList. KickClient must then remove that IP, while the watcher's entry, with its username, is still listed.